Callers that only hold a `Bridarix.Utils.IParentForm` cannot run a job under the progress form today. They have to convert the parent to a form themselves first. A job with a GUI execution context should be startable from an `IParentForm` owner, and should return the job's result just as the existing form-based entry point does.

The existing `ExecuteWithProgressForm` overload takes a `JobBaseWithExecutionContext<TGuiContext>` and a concrete owner form, plus `hideCancelButton` and `hideAutoCloseCheckbox` flags. It delegates to `start(...)` and returns the job's result, which is null if the job is cancelled. Code that is written against `IParentForm` has to call `AsForm()` at every call site. That is repetitive and easy to get wrong. I'll add a generic overload with the same `TGuiContext : IGuiContext` constraint and the same defaulted flags that takes an `IParentForm`. It unwraps the owner with `ownerForm?.AsForm()` and forwards to the existing overload. I'm not duplicating the start logic, so cancel and auto-close behaviour stay identical in both entry points.

The null-conditional matters: a null `IParentForm` must reach the inner overload as a null owner and must not throw. I'll check that the inner path accepts a null owner. I also want to be sure the call resolves to the form overload and does not recurse into this new one. A test should pin down three things. A completed job returns its result through the new overload. A cancelled job yields null. Passing a null owner behaves the same as the form-based call with null.